The MountSS class in tGBandObj is hard to read because of its names. The constructor's window-handle parameters are called iptr1 and iptr2, so a caller can't tell which handle goes where. In SetDir, the locals cDirb and trueF hide what they hold: one is a lowercased window class name, the other is a "did we find the child window" flag. UnMount declares its pipe command string as null and then assigns it on the next line. Please clean up these names and declarations so the intent is obvious. Behaviour must stay exactly the same.

MountSS receives two window handles in its constructor and stores them in iptr_MscPrg32 and iptr_Toolbar. The parameters are named iptr1 and iptr2, though, so the only way to learn which is which is to read the body. I'm renaming them mscPrg32 and toolbar to match the fields they fill. C# callers probably pass them positionally. Anyone who uses named arguments would break, so I still need to search the project for "iptr1:" or "iptr2:" before I'm sure the rename is harmless.

SetDir walks the child windows under the toolbar handle. It looks for a "comboboxex32" window, then a "combobox" child beneath it, then an "edit" child beneath that. At each level it calls GetClassName into a StringBuilder, lowercases the result, and compares it. The string that holds the result is called cDirb, which suggests a directory. That's misleading, because it holds a class name. The boolean trueF records whether the current level's search succeeded, and it is reset to false before the second level starts. I'm renaming them className and found. Neither name appears elsewhere in the method, so nothing collides. The control flow stays untouched: the GetWindow calls with 5 and 0x00000002, the break statements, the reset of the flag between levels, and the WM_SETTEXT comment on the edit branch all remain as they are.

UnMount sets pipStr to null and overwrites it on the very next statement. I'm folding that into a single initialized declaration. The concatenated text is unchanged, including the "\0" terminator that BCLSystemIOPipeClient presumably relies on.

I'm deliberately keeping this a rename-only change. The three nested search loops are nearly identical and beg for a helper that finds a child window by class name. They also call ToInt32 on IntPtr, which would deserve a look on 64-bit, and they store ToLower into a separate variable when a case-insensitive comparison would do. All of those would change structure or behaviour and need their own review. Mixing them into a readability pass makes the pass harder to verify. Keeping it mechanical means a reviewer can confirm each rename one-to-one.

There are few edge cases because semantics don't change. The main risk is a missed occurrence: if one cDirb or trueF is left behind, the compiler will catch it. A subtler risk is renaming one use of found but not the reset between levels. That would still compile if the old name survived elsewhere, so I'll make sure no trace of trueF or cDirb remains. The class fields MntedSsid, MntedTargHd, and ComputerName keep their names, so UnMount's string is built from the same values.

Tests for window-walking code are hard to write without a live Explorer window. What matters is that UnMount still produces the same pipe string for given constructor arguments. A test could capture what reaches the pipe client, or else I can compare by inspection. SetDir should still find the same edit control in the same order, and a manual run navigating to a mounted snapshot directory would confirm that. Beyond that, a clean build plus a search for the old names is the real check.